On distribution (分货) bills, the style filter on the bill list matches against the wrong style table. As a result, searching by style returns the wrong bills. The stock check done at save or audit time is also too weak. It compares each shop's quantity separately against the issuing warehouse's allocatable stock, so several shops together can be allotted more than the warehouse holds. Both checks should reflect the distribution bill's real data.

The style filter in the bill listing runs an EXISTS over dbo.u_quotastyle. That table is probably the one for the quota bills, not the distribution ones. The rest of this module stores a bill's styles in u_fh_quotastyle, keyed by code = bill id. For distribution bills the filter therefore looks in a table that doesn't hold their styles, and it probably matches nothing or the wrong rows. The fix is to point the subquery at dbo.u_fh_quotastyle. I'll keep the same shape: code=a.id, with the GetStyle clause on a.style_id. The same string is copied into several listing queries in other files, so every copy has to change too. List tests should pass filter_style and assert that the generated SQL contains "FROM dbo.u_fh_quotastyle a WHERE exists(".

checkpnum groups u_fh_quotasub by depot_id and clothing_id, then compares sum(nums) with isnull(MAX(v.p_num),0) from the issuing warehouse (b.setdepot_id). Because of the per-shop grouping, each shop's quantity is checked on its own. Two shops that each fit but together exceed stock both pass. The stock is a single pool in one warehouse, so the grouping should be by clothing_id alone. MAX(v.p_num) stays correct because the warehouse join doesn't depend on the shop. The explanatory comment needs rewriting to match. The duplicate checkpnum elsewhere needs the same change. Audit tests should assert that the query groups only by a.clothing_id.